The admin board and content jobs (adding, editing, deleting and merging boards, the recycle bin, uploaded files and avatars) have no tests. I want a new test class that covers them. It should reuse the front-end test helpers that already log in members, make unique names, look up topics and upload files, instead of duplicating them.

The helpers in this board job test class are Member, Unique, TopicID and Upload. Member logs in and asserts "登陆成功". Unique adds an 8-character Guid fragment to a prefix. TopicID looks up a topic's ID by its title. Upload drives ValviNixPostUpLoad.aspx for ForumID=2. All four are private statics, so another test class cannot call them. The new admin board tests need uploads to feed the attachment and recycle-bin checks. They also need a way to post topics, probably through this class's Write helper, which still needs a look to confirm it is reachable. The admin test class's Member(name, group) likewise has to be opened up.

I'll make the helpers internal and keep them as they are. Their behaviour should stay identical, so the existing tests go on passing. Moving them into a shared helper class would also work, but widening their access touches less. The new tests should pin down deleting a board into the recycle bin, merging boards, and the cleanup of attachments and avatars.